The linear gradient fill mode is really the mode where the user drags out the gradient, and its name should say so. Every controller that checks for it must agree on the mode's name so the drag path still triggers after the rename.

Right now SeedFillController sends input to UpdateGradientDrag only when no mask is being authored, no material fill is armed, and gradientManager reports gradientOn with fillMode equal to GradientManager.GradientFillMode.Linear. RegionFillController refers to the same setting as GradientManager.FillMode.Linear, both in the branch that restores saved settings (gradMode 1 maps to Radial, anything else to Linear) and in GradientLinearActive. The two files spell the type differently, and I still need to check in GradientManager whether GradientFillMode exists at all. I am renaming the Linear member to Drag, which describes the gesture that defines this mode. I will point this check at GradientManager.FillMode.Drag so it matches the enum that RegionFillController uses.

The rest of the condition stays as it is. Mask authoring and armed material fills still take the click path, and any other path still cancels a pending drag. Every remaining reference to the old member or type name has to move too, including the enum declaration and any UI. Serialized data stores gradMode as an integer, so renaming the member should not change loading, but I want to confirm the member's numeric value stays the same. A test should check that turning on the gradient in Drag mode still reaches UpdateGradientDrag. It should also check that Radial mode, or an armed material, takes the click path.